When worktop offcuts are reused across pieces in the tile reuse calculator, the reused regions lose their tiling context and their transforms. The offcut's bounds are also recorded against the wrong piece. The tile pattern and placement should carry over to reused offcuts, and each piece's unit bounds should reflect the offcuts it actually receives, so that layouts and tile counts come out right.

In the horizontal reuse path, the code builds a new TileReuseDataHorizontal from a transformed area and sets that area on reusableRegion. It copies nothing else from worktopRegion. The new result has no Transform or OriginTransform, and reusableRegion has no TiledRegion, so any later placement that depends on these probably works in the wrong frame or without a tile layout. I plan to copy TiledRegion onto reusableRegion and copy Transform and OriginTransform onto the result, straight from worktopRegion. I prefer copying from the source over rebuilding these values, because the reused area comes from that region's own pattern.

In the offcut loop, the code already copies TexturedRegion from initialWorktopRegion but not TiledRegion. I'll set that as well, before SetAcceptorRegion runs, in case that method reads it. The comment says the bounds go to reuseData, the first piece. That looks like a mistake. The bounds of v should go to tiledRegions[j], the piece that receives offcutMain, and I'll update the comment to match. A test should check that with several receiving pieces, each piece's UnitBounds holds only the bounds of its own offcuts. It should also check that the reused regions keep the source's TiledRegion and transforms.